The index-definition builders for the upgrade checks (CLAIM, CLAIMEOB, CLAIMEIT and CLAIMATT in dbCheck706; ELMAH$ERROR, EMPLOYER and EMPHIS in dbCheck709) declare a new variable before every index entry, such as idxList1, idxList2 and so on. Each of these refers to the same single list. That makes the code look like it builds several separate lists, and readers have to depend on comments to learn otherwise. The builders should read plainly as one list that is filled in order. The resulting index definitions, their order, and the comments about list positions must stay exactly the same.

In the CLAIM builder, one List<stHdrOO4Oindex> named idxList is created. Before each of the seven index entries, a new local (idxList1 through idxList7) is declared and assigned idxList. Each stHdrOO4Oindex entry is then added through the matching alias. Every alias is a reference to the same object, so all seven Adds land in idxList in the order they are called. That order matches siIdxId 1 to 7. After the last Add, CLAIM_idx is assigned idxList. The comment above the list warns readers that the numbered names are aliases and not separate lists.

The problem is readability. Nothing is broken. A reader who sees idxList4 declared next to idx4 would reasonably think each index gets its own list, and that CLAIM_idx could be missing entries. The comment fixes that confusion, but the code should not need the explanation. The same pattern appears in the CLAIMEOB, CLAIMEIT and CLAIMATT builders in dbCheck706, and in the ELMAH$ERROR, EMPLOYER and EMPHIS builders in dbCheck709. In the dbCheck709 builders, each alias is written as Generic.List<stHdrOO4Oindex>.

I will delete every alias declaration and call Add on idxList directly. One alternative is to keep the aliases and improve the comments, but that leaves the misleading structure in place. Another is to rewrite each builder as a single collection initializer. That would be a larger rewrite, and it would drop the per-index comments that sit between the field assignments, such as the notes on lKeyLen 19 and on siColIdxId holding 1-based column ids. Keeping the step-by-step idxN construction and only removing the aliases keeps the edit small and keeps those notes where they are.

Behaviour does not change. The Add calls stay in the same order, so each entry keeps its list position. This matters because siPrimaryIdx is a 0-based position in the list: 4 for CLAIM_PRIMARY in CLAIM, and 1 in the two-index tables. The comments about list order and primary-index position stay true. The CLAIM comment keeps its point that the list order matches siIdxId 1 to 7, with the part about aliases dropped. The dbCheck709 comments that mention idxList1 and idxList2 get the same trim. The EMPLOYER and EMPHIS notes about "the second Add" still hold, because the second Add still comes second.

Other files probably use the same alias pattern beyond the ones I'm editing together here. A search for "idxList" followed by a digit across the project should find any that remain, so all builders end up in the same style. After the edit, each builder should build without an unused-variable warning or a reference to a name that no longer exists.

The tests should fix the observable result of each builder: the number of entries in each *_idx list, every entry's siIdxId in list order, and the entry at siPrimaryIdx being the primary index, for example siIdxId 5 at position 4 for CLAIM. Checking siColIdxId and lKeyLen per entry would also confirm that no field assignment moved while the surrounding lines were edited. If the project already has a check comparing these definitions against a real database header, running it before and after is the most direct proof that nothing changed.